The generated interop wrappers for the JSON converter types copy the raw native result pointer into a second local just before checking it for zero and wrapping it. The copy adds nothing and makes the methods harder to read. Return values and null handling must stay exactly as they are.

In JsonKeyValuePairConverter.CreateConverter, the pointer from il2cpp_runtime_invoke lands in __result. After RaiseExceptionIfNecessary, it is assigned to __resultPointer, and only that copy is compared against zero and passed to Il2CppObjectPool.Get<JsonConverter>. Nothing writes to either local in between, so the copy is pure noise. I will drop __resultPointer and use __result directly. The exception check still runs first, a zero pointer still returns null, and any other pointer still goes through the pool typed as JsonConverter.

The same pattern shows up in the other converters: the byte-array, Uri, metadata-services, attribute, memory factory and dictionary/collection converters, plus the ReferenceEqualityComparer static getter. I will tidy each the same way, since they should read alike. A test should confirm that a zero native return still gives null, that a nonzero one gives the pooled wrapper, and that the exception is raised before the result is used.